When the period value or the FAT_RPM_X1X2 factor is zero, the RPM calculation on the scaled branch divides by zero and passes the result to the integer conversion. The RPM value should be computed only when the scaled period is non-zero, matching how the other branch already guards its division.

On this branch, tmpVal is computed as t_num divided by the product of t_PERIOD and t_FAT_RPM_X1X2, and the result goes straight through SELTEFENConvert.ToInt32. If either value is zero, the double division yields infinity or NaN, and converting that to an int probably throws or gives garbage, depending on how ToInt32 behaves. The sibling else-if branch already checks that ToDouble(t_PERIOD.Value) != 0 before dividing, so the scaled branch is simply missing the same protection.

I will compute the denominator once into t_den and divide only when it is non-zero. Checking the product rather than only the period also covers a zero factor. When the guard fails, tmpVal keeps whatever value it had before. That mirrors the other branch, but I still need to check what that earlier value is. A test should pin down that PERIOD_GM 2500 with factor 2 still gives 3000, and that a zero period or zero factor no longer raises an error.